The wheel of fortune never settles cleanly on a slot. Once it slows down it should come to rest in the middle of one of its 15-degree segments instead of drifting across borders. The same wheel logic runs in more than one place, and all of them should behave alike.

Right now `div2` is the integer angle `SoundRoueFortune` masked with `& 15`. That gives a value from 0 to 15, not the offset inside a 15-degree slot. `div` is worked out by dividing by 15, so the two values do not match. Worse, the test `(div2 < 10)||(div2 > 5)` holds for every integer, so the wheel always advances by `SpeedRoueFortune*smallDT` and speed never matters. The fix is `% 15`, which gives the real offset within the slot. The test then becomes `div2 < 5 || div2 > 10`, so the angle only freezes when speed is 30 or less and the offset is between 5 and 10 inclusive.

If the angle is ever negative, `%` would probably give a negative offset, which counts as "advance". That is harmless, but it needs a look. The script with `sspot` has the same bug and needs the same fix. A test should cover three cases at speed 30 or less: offset 7 does not move, offset 3 moves, offset 12 moves. Any speed above 30 should always move.